The update window in the newversion form misbehaves. After it fetches the changelog and the latest version number, it never closes either HTTP response, so the connections stay open. Its download progress handler also checks the progress bar for completion before updating it, so the finished file may never launch. Once a download reaches 100%, the downloaded installer should start reliably, and both responses should be released.

In the newversion form, two HttpWebRequests are made: one fills TextBox2 with the changelog, the other appends version.txt to Button1's caption. Neither HttpWebResponse (s, s1) is closed, so the underlying connections stay open until garbage collection. With the default per-host connection limit, this can probably stall later requests, including the WebClient download. I'll close each response right after ReadToEnd. A Using block would be tidier, but closing them explicitly matches the responseUp.Close() being added in mainscn.

In WC_DownloadProgressChanged, the handler checks whether ProgressBar1.Value equals "100" before it copies e.ProgressPercentage into the bar. The check therefore sees the previous event's value, and the final 100% event may never be the one that triggers it. Assigning the percentage first fixes this. The string comparison against "100" stays as it is; I only need the ordering corrected.

A test should start a download, drive the handler to 100, and confirm it sets TextBox3 to "nodl" and launches SaveFileDialog1.FileName. One complication is that the handler calls End, which would terminate a test runner. That probably needs a look before it can be exercised directly.